The generated serializer code, in this file and its siblings, is full of redundant casts. Examples are `(object)((object)obj).GetType()`, `(IExtensible)obj` and `(object)val` passed to methods that already accept those types, and `(object)value == null`. They make the Write and Read methods hard to read and review, and they add noise whenever the files are regenerated or compared. I want the casts gone and the code written as a person would write it. Serialization must not change at all: the same bytes are written, subtypes are still rejected, and extension data still round-trips.

Each Write method starts with a guard that compares the runtime type of obj with the declared message type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Today that comparison casts obj to object once, calls GetType, casts the result to object again, and compares it with `typeof(...)` also cast to object, which makes it a plain reference comparison. The same pattern repeats throughout. ProtoWriter.AppendExtensionData and reader.AppendExtensionData receive `(IExtensible)obj`, ProtoWriter.StartSubItem receives `(object)val`, and elsewhere ProtoReader.NoteObject receives `(object)value` after a `(object)value == null` check. None of these casts selects a different overload or changes behaviour in any way I can see. They only make the generated code harder to read.

I plan to drop them and rely on implicit conversions. Passing a message instance where object is expected is an ordinary upcast. Passing it where IExtensible is expected compiles only if the message class implements IExtensible. These types already go through the extension-data path, so they probably do. If one does not, the compiler will reject it, which is better than a cast that hides the problem. The alternative is a helper or a shared base method for the subtype check. I am not doing that, because it adds a new member to every generated file to save one line, and the inline check is already clear once the casts are gone.

The one place where removing a cast can change meaning is equality. With the casts, `obj.GetType() != typeof(X)` was a reference comparison. Without them it uses Type's own inequality operator. For runtime types the two give the same answer, so the subtype guard behaves as before. The `value == null` checks in the reader code are a similar case. If a message class overloads ==, the check would now call that overload instead of comparing references. I don't expect generated proto classes to define such an overload, but I still need to check the message types before assuming it.

The other things have to stay exactly as they are: field order, field numbers, wire types, the default-value skipping, the StartSubItem/Write/EndSubItem pairing, and the placement of extension data after all known fields. I am only rewriting expressions, not control flow. The comments about zero defaults, field numbering and extension data ordering remain accurate.

The same cleanup has to be applied consistently to every generated serializer file, not only this one. That covers the FunctionOpen reader cases, the PropsParam_35 writer and reader, the UninterpretedOption.NamePart methods, and the other files in this change, so the generated style stays uniform. Ideally the generator template changes too, so the casts don't come back on the next regeneration. Where that template lives still needs a look.

For tests, I want round-trip checks showing that each message type produces byte-identical output before and after the change, including a nested sub-item such as RandomShopDto with its items, and repeated fields such as the RandomTollgate monster list. A test should confirm that passing a subclass instance to Write still throws through ThrowUnexpectedSubtype. Another should read a payload containing an unknown field number, write it back, and check that the unknown field reappears at the end of the message. That verifies extension data still flows correctly without the explicit IExtensible casts.